The custom status-bar paint handler creates pens, a string format and brushes on every repaint and never releases them, so GDI handles build up over time. Separately, when enumerating I2C devices fails, the failure passes silently. Both should be fixed: resources freed after painting, and enumeration failures reported to the user.

The paint routine builds a Pen for the top-left edge, then reassigns the same variable to a new Pen for the bottom-right edge. The first pen is lost without being disposed. The stringFormat, the foreColor brush and bgBrush are never disposed either. This runs on every repaint, so GDI objects leak steadily. I'll dispose the first pen right after its two DrawLine calls, before the variable is reused. At the end of the method I'll dispose the second pen, stringFormat, foreColor and bgBrush. Wrapping each one in a using block would be tidier, but explicit Dispose calls match how the main form's paint handler is being fixed, and they keep the edit small. One caveat: if an earlier call throws, these objects still won't be released.

In the device-open routine, the return value of GetDeviceList is currently ignored, and strError is dropped. When enumeration fails, the only later check is whether devices is null or empty, which hides the real cause. I'll check the boolean it returns. If it is false, I'll show a MessageBox containing strError and return -3. Callers probably need a look to confirm they treat -3 as a failure. A test should force GetDeviceList to return false and confirm that -3 comes back.